In the level editor, switching to the edit, paint or nature tool sets the active tool and recolors the toolbar buttons, but that tool's inspector panel never appears. Choosing a tool should bring up its own menu so the user can actually use it.

Today each tool-switch handler in LEV_ToolSwitch sets the current tool (for the edit tool, LEV_LevelEditorCentral.current_activeTool becomes Tool.edit), calls DisableAllTools(), then RecolorButtons(). Paint and nature also force-release the grab and deselect all blocks, and edit and nature reset the paint tool. DisableAllTools probably hides every tool menu. Nothing then turns the chosen tool's menu back on, so after any switch the inspector is empty. The new editor scene now builds central.menu_editTool, menu_paintTool and menu_natureTool as real objects, so the gap is visible.

The simplest fix is to call SetActive(true) on the matching central menu in each handler. It has to come right after DisableAllTools, or that call would hide the menu again. I keep every other step as it is, including the existing order of RecolorButtons and ResetPaintTool. I would rather not change DisableAllTools to skip the active tool, because it may be called from elsewhere. A test should switch between tools and check that exactly the chosen tool's menu is active. It should also cover switching back to a tool used before, such as paint.